The comment on the map's ground says it lies "behind" what stands on it, but it does not say what "behind" means here. Readers need to know that the ground sits at a greater z. That ordering is why clicks on units and buildings hit them first, and a click on bare ground clears the selection.

In the map bundle, the ground is a "Terrain" prefab. It is placed at localPosition z = 10 and given a PolygonCollider2D that covers the whole map. The comment above it says only "behind what stands on it". In a 2D setup, "behind" could mean sorting order, layer or z, so a reader cannot tell what the click behaviour depends on. It is the greater z that probably puts the ground behind the other colliders when a click is resolved. I want the comment to say so, so that nobody moves the ground to z 0 and breaks the order of clicks.

This is a comment-only change. The code stays as it is. In the same pass I am making a related comment in the scene code more precise: the 3 by 4 cell footprint is the one most sites and buildings take, not all of them. Nothing needs a new test. An existing test of clicks on the ground clearing the selection, if there is one, is still the right check.